Level 1 does not yet use its helper scripts as the real scene does. The road's path markers stay in the level after the AI has read them. The marker meshes on the trigger zones are not there to hide. The AI state text does not turn toward player 1's camera. The Edy's coupe is built in place instead of being made from its prefab at a spawn point. I want a test that checks each of these, so the scene keeps matching how the game is meant to run.

At present the test scene sets the Edy's coupe down as a finished object at its road position, with its body and glass placed in world coordinates. The Markers parent has nothing that removes its children, so they stay after AIGameController reads them. Mission zones are bare triggers with no mesh. The AIStateText prefab has only a TextMesh. The other pieces bring in the real helpers. The coupe becomes a prefab plus an EdysCoupeSpawn object, and the coupe's parts move to local offsets. A nodeController on Markers takes the markers away. Zones become meshes with InvisibleOnStart. LookAtCamera goes on the AI text, and the level points it at players[0].cameraLocation. I would rather drive these through the game's own scripts than fake their end state, because the test should catch it if a helper's timing breaks, for example nodeController removing the markers before the AI reads them in Awake.

The test runs level 1 with the showAIStatesDEBUG box ticked, so the text meshes exist, then plays to the end. It checks five things. Markers has no children left. orderedMarkerArray still has Road.MarkerCount entries. FinishLine's renderer is disabled. Every LookAtCamera is within 1° of facing the camera mount, and there is at least one, so the all-check can't pass empty. The coupe is within 2 m of its spawn and within 1° of its heading. Distance and angle allow for small physics settling. The GameState dump also reports mesh visibility and the facing angle, so replays show these too.